Several scripts use confusing or misspelled field names. In wood_move, the field that holds the script's own component is named like a method call, GetComponent_wood_move, which reads as an API call rather than a cached reference. I want these names cleaned up across the scripts so the code is easier to read and maintain, with no change in behaviour.

In wood_move, Start caches the result of this.GetComponent<wood_move>() in a private field called GetComponent_wood_move. It then disables the component right away. The collision handler's CLOSE_CHK region disables it again when the colliding object's name is "mom". The field name makes it look as if GetComponent is being called at each use, when it is really a cached self-reference. The same pattern shows up in trap_land_script, and the misspellings soind_ and thie_ are in sibling scripts. I'm renaming the field to this_wood_move and updating the Start assignment and both uses of .enabled. That matches the this_ prefix I'm using for the other self-references.

I could drop the field and use this.enabled directly, since GetComponent<wood_move>() on itself should be this instance. That changes more than a rename does, so I'll leave it. The field is private, so no other script or serialized data refers to it. The compiler will catch any use I miss. Behaviour should stay the same: the component is still disabled in Start and on contact with "mom". A quick play-through covering that collision is enough to check it.